Several places in MainController clone UI templates (the menu item, the material button and the photo item) with an `as GameObject` cast on the result of Instantiate. The cast adds nothing: it clutters the code and draws redundant-cast warnings from the IDE and analyzers. It also suggests, wrongly, that the result might not be a GameObject. I want these cloning calls cleaned up so they read plainly and stop producing warnings. The created buttons, and how they are named, parented and shown, must not change.

Right now the menu-building code, the material-list code (both the search branch and the one that checks `materialButtons`) and the photo-menu code each clone a template with Instantiate and then apply `as GameObject`. When the argument is typed as a GameObject, Unity's generic Instantiate overload already returns a GameObject, both with and without the parent transform. So the `as` does no work. It only matters if a template field is declared as a looser type such as UnityEngine.Object. That is the one thing I still need to confirm: the declarations of `menuItem`, `menuMaterialButton` and `menuPhotoItem` are probably plain GameObject fields. Their use of `.transform.parent` fits that, though a Component would also have `.transform`.

If any of them turns out to be a Component, dropping the cast would not compile, because the generic overload would return that component type. With the cast kept, it would not compile either, because there is no reference conversion from a Component type to the sealed GameObject class. I could switch to an explicit `(GameObject)` cast instead, but that is no clearer and still redundant. Simply removing the cast is the right fix. Nothing else depends on these casts, so every following line stays as it is: the name assignment, `SetActive(true)`, the tag on the menu button, and the text setup on the material buttons.

There is no logic to test beyond confirming the project still compiles without new warnings at these sites. I also want to check that the catalogue menu, the material list with and without a search term, and the photo menu still fill in with correctly named, active buttons under the same parents as before.